The scale page's prompts are awkward to reach from other parts of the app. Other code can't easily ask for the save reminder without supplying an argument that isn't used. The continuous-weighing warning names its dialog differently from the rest of the module, which refers to the tips dialog by its registered string name. Both prompts should be simple to trigger and consistent with the module.

At present, ShowTips in ScaleViewModel requires an object parameter. It opens PosSaveView with the save-reminder text and returns whether the page may close. That result is read after ShowDialog returns. The obj parameter only exists so the method fits a command signature, so any direct caller has to pass something meaningless. Giving it a default of null keeps it compatible with the existing command binding and lets plain calls work. The behaviour stays the same. It still depends on the dialog callback having run before isClose is read.

ShowContinueWeightTips resolves the dialog name through nameof(Controls.Dialogs.TipsDialog). The new viewmodels I'm adding, such as the customer display settings, use the literal "TipsDialog". I'll switch this call to the literal so that there is one spelling, and so this file no longer depends on that type. I still need to check that "TipsDialog" is the name the dialog is registered under. A test should confirm that the continuous-weight warning still opens, and that calling ShowTips() with no argument returns the dialog's close decision.